In the Non Spec CCS list, tapping a saved survey row when nothing is picked should reopen that survey in the sequential inspection screen, without an error. Each row's first title should also name its task, for example "Double Bottom/Non Spec CCS", not leave it blank.

Today the row's index goes into its Tag only in SelectedData, that is, when a row is long-tapped and picked. A plain tap goes through onRecyclerviewItemClick, and with nothing picked the tapped view probably carries no index. The list then probably cannot tell which record was tapped, so the tap errors out instead of opening the survey. I will set view.Tag = position at the top of onRecyclerviewItemClick, before the hasClicked and position < 0 early return, and drop the assignment from SelectedData. That way every tapped row knows its index whether or not something is picked. The delete button's visibility logic stays as it is.

The title line also needs a task name. In the model I fill TaskName from the innermost part that is not empty, in this order: free text, sub position, tank image, then position. In the test case there is no finer part, so it falls back to "Double Bottom". The screen test should check the first title text after saving with back. It should then tap row 0 with nothing picked and confirm the SequentialInspectionProcess screen opens with no "!!" error. Finally it should go back and confirm that long-tap plus delete still removes the row.